The report layouts hard-code a SQL Server login (user ID and password) inside the database connection string. The layout should only say which server and catalog to use, so login details are not tied to every copy of the report and can differ per installation.

Right now the CONECCIONAPRIXUS entry in the report dictionary is built from a literal string. That string holds Initial Catalog, Integrated Security=False, Data Source, and also Password, User ID=sa and Persist Security Info=True. Every data source in the report, including proEtapas, LIberaciones and sp_Registro_Sel, connects through that one entry. So the login travels with the layout, and changing it means editing each report. The sibling reports do the same against other catalogs and servers, so I am removing the login from those too.

I will keep the name and alias CONECCIONAPRIXUS exactly as they are, because the data sources find their connection by that name. I will also keep the catalog, the Data Source and Integrated Security=False. The only change is to drop the user, password and Persist Security Info keys. An edge case is that Integrated Security stays False, so the login now has to come from elsewhere at run time. The host code probably needs a look to confirm it sets the connection string before rendering. Otherwise the connection is made with no login. A test should check that the built connection string has no User ID or Password, and that the catalog, server and connection name are unchanged.